Writing an Analyze 7.5 header from a freshly created image header, with no file read first, has no test coverage. It should be checked that such a header round-trips and that the stored dimension array comes out correct. A regression in the dim layout would otherwise go unnoticed.

The existing tests for Analyze75Header all start from a header that was read from a file, so the path where Write gets a brand-new ImageHeader is never exercised. That path matters because Write then has to build the dime section itself rather than copy it. I want a test that builds an ImageHeader, sets dim to an IntLimits of 2, 3, 4, 5, and writes it to a temporary .hdr file. It then reads the file back with a separate Analyze75Header instance and checks the raw dime.dim array.

The expected dim array is 4, 2, 3, 4, 5 followed by zeros. It pins down three things: the leading count of four dimensions, the order of the sizes, and zero padding in the unused slots up to eight entries. I assert on the raw short array rather than on the round-tripped ImageHeader, because a symmetric bug in read and write could hide behind the higher-level values. The temp file name is fixed, so repeated runs just overwrite it. In the same batch of tests I'm also checking the microPET subheader scale factor on a round trip.